The coin-toss battle test checks the turn marker's position only when the player wins the toss. When the foe goes first, nothing verifies that the marker sits over the foe. The test also waits a fixed number of frames before the toss result is ready, which is fragile. Both outcomes should be covered, and the wait should follow the game's actual state.

Right now the test calls Engine.Run(4) and assumes the coin animation and the buttons are ready by then. Then it asserts that "Turno" equals combate. Only in the combate == 0 branch does it step one more frame and check that "Indicador" is at y 2.7 and at the Player's x. The foe case never checks the marker. The fixed four frames also tie the test to the current timing.

My plan is to step the engine until PlayerPrefs "Indicador" equals combate, capped at 150 frames so the loop always ends. Then I take one extra step so the marker transform gets updated. For either outcome I check that the marker's y is 2.7 for the player or 3.1 for the foe, and that its x matches whoever plays, either the Player object or Foe(). The marker checks have to come before the "Turno" assertion, so I add Engine.Run(1) before checking "Turno". The later Engine.Run(3) and its enemy-turn assertions stay as they are. If the loop hits the cap, the assertions after it will fail rather than hang the test.